Key presses in the game UI are unreliable. Hotkeys such as O for quit and P for pause sometimes get missed or act twice, so rapid pause toggles come out wrong. At startup with sound on, the UI also reports audio as muted. Keys should fire exactly once per press, and the mute state should match the actual volume.

Right now the key polling sits in FixedUpdate, and a comment there already admits the problem. GetKeyDown is true only for the one frame of the press, and fixed steps do not line up with frames. If no fixed step falls in that frame, the press is lost. If several fixed steps fall in it, the press is handled more than once, which breaks toggles like pause. The fix is to poll in a per-frame callback. I'm choosing LateUpdate, which runs once per frame. I'll update the comment to give the new reason. The key handlers themselves don't need to change. Separately, in the startup check where AudioListener.volume > 0, the code sets muted = true even though audio is playing. That flag should be false, and the button visibility in that branch stays as it is.

The test should press P on six frames in a row and check after each press that paused flips, alternating true and false. That pins down exactly one toggle per press, even in frames with no fixed step. It should also check that the timer advances with run time.